The permission module does not check requests reliably. Handlers that implement only IRequestPermissions2 are never hooked, so their permission items are ignored. Handlers that implement only IRequestPermissions reach the check but pass without their integer permission list being evaluated. When nobody is signed in, a handler that requires permissions makes the module fail on a null token instead of sending the user to the access-denied page. The public HasPermission overload also fails when a handler's permission item list is null. Every marked handler should be checked, and anonymous users should be denied cleanly.

Right now context_PreRequestHandlerExecute reacts only when the handler is IRequestPermissions. For pages it waits for InitComplete, and for other handlers it checks at once, both through Process. Process, however, only looks at IRequestPermissions2: it casts the handler to that interface, and anything else falls through as allowed. So the two interfaces are mismatched across the two steps. A handler that implements only IRequestPermissions2 never gets past the first gate, and one that implements only IRequestPermissions passes the first gate and then is waved through by Process. There is already a method that evaluates the integer Permissions list through CRequestPermissions, probably ProcessEx, but nothing on this path reaches it.

I'm widening the hook so that either interface triggers the check. Inside Process, if the handler is not IRequestPermissions2 but is IRequestPermissions, I delegate to ProcessEx and return. I keep Process as the single entry point, so the page and non-page branches in the hook need no changes. A handler that implements both interfaces still goes through the IRequestPermissions2 path, which keeps current behaviour for those handlers. I'm not merging the two checks into one call, because that would change which service overload decides access for handlers that already work.

Both check paths read TokenHttpModule.Token.UserName without guarding against a null token. An anonymous request to a protected handler therefore throws instead of redirecting. I'm adding a null-token check inside each branch, after we know permissions are actually required, and it redirects to ~/AccessDenyPage.aspx. Placing it there means handlers with an empty or null permission list still let anonymous users through, as they do today. The public HasPermission overload that takes IRequestPermissions2 already returns false for a null token. It does dereference PermissionItems without a null check, though, unlike Process, so I'm adding the same null guard there to make it return false rather than throw.

One edge case is that Response.Redirect with endResponse true normally ends the request by throwing, so the return after it is mainly defensive. Another is that IRequestPermissions-only handlers now get real enforcement for the first time. Any existing page that lists permissions it doesn't expect to enforce will start denying users, and that is worth reviewing across the handlers.

Tests should pin down these cases. A handler that implements only IRequestPermissions2 is checked. A handler that implements only IRequestPermissions is evaluated through the integer-permission path. A protected handler with no token redirects to the deny page rather than throwing. A handler with an empty list passes even when the user is anonymous. HasPermission returns false when PermissionItems is null.